The cement pump built in the scene setup code has no leg animations configured, so its front and back legs never animate when it runs. Give it its front and back leg animations, each driven across both animation layers, so the pump moves its legs the way the component expects.

The builder for the cement pump in Scenes creates the root, the boom, and an "Activator" child with a trigger BoxCollider and a CementPompActivator aimed at boomEnd, then returns root. It never fills pomp.animationsList, so the CementPomp component has no animation parameters to play. The comment I want to leave says each leg group uses names like "LegsFrontX" and "LegsFrontY", which suggests CementPomp builds the full clip name from animationName plus a per-layer suffix. That is an inference, and I still need to check it in CementPomp.

Both leg groups have the same shape: one AnimationParams holding two AnimationPhase entries, on animationLayer 0 and animationLayer 1. So I write a small helper, PompLegs(name), instead of repeating nested initializers, and assign "LegsFront" and "LegsBack" just before returning root. Other AnimationPhase fields keep their defaults; whether those defaults are fine is something to confirm. A test should check that the built pump has two entries with those names, each with phases on layers 0 and 1.